The deleted-items tab of this form has a list view whose four columns still carry the designer's default names, columnHeader1 through columnHeader4. Nothing tells you which one is the file path, the recipient, the file set or the description. The sibling list on the same form already uses descriptive names such as columnHeaderFolder and columnHeaderDescription. Please give the deleted list's columns meaningful names in the same style, so that code working with them reads clearly and cannot be mixed up with the other list's columns. The form's appearance and behaviour should stay exactly the same.

Today listViewDeleted is built in InitializeComponent with four ColumnHeader fields named columnHeader1, columnHeader2, columnHeader3 and columnHeader4. Each is created, added to the list view's Columns through AddRange in that order, and given its text and, apart from columnHeader3, its width. Their texts are "文件位置" (file location) at width 200, "收件人" (recipient) at width 100, "文件集" (file set) with no explicit width, and "文件描述" (file description) at width 300. The matching private fields sit in the field declarations next to columnHeaderFolder and columnHeaderDescription, which belong to the other list on the form.

The problem is only one of naming. The numbered names are what the Windows Forms designer gives by default, and they say nothing about the column's role. The neighbouring list's headers already follow a columnHeader plus meaning pattern. Code that sizes, sorts or otherwise touches the deleted list's columns has to guess which number means what.

I'll rename them after their header texts and prefix each with "Deleted" to keep them apart from the other list's fields. That gives columnHeaderDeletedFilePath, columnHeaderDeletedTo, columnHeaderDeletedFolder and columnHeaderDeletedDescription. Without the prefix, the folder and description names would collide with columnHeaderFolder and columnHeaderDescription, which already exist. "To" matches the recipient column, and "Folder" follows the other list's convention for the file-set column. The other option would be to leave the fields alone and refer to the columns by index elsewhere. That is more fragile and doesn't fix readability, so renaming is the better choice.

Every reference inside this designer file has to change together, or the form won't compile. That covers the constructor calls, the AddRange array, the property settings with their section comments, and the field declarations. The order in AddRange must stay the same so the columns keep their current positions. The Text and Width values must stay exactly as they are, and the file-set column must still get no width setting, so it keeps the default. The group setup on listViewDeleted, including the "本地文件" header and the group's Name "listViewGroupLocal", is unrelated and I'll leave it as it is.

The fields are private, so only this partial form class can reach them. I still need to check the form's hand-written code file for any use of columnHeader1 through columnHeader4, since anything there would break the build once the fields are renamed. It's probably unreferenced, but I'll search to confirm. Any .resx entries keyed by the old names would also need a look, though a form without localization probably has none.

No new logic is involved, so a build is the main check. A useful test would open the form and confirm that listViewDeleted still shows four columns in the order file location, recipient, file set, description, with widths 200, 100, default and 300. It should also confirm that the designer reopens the form without errors and keeps the new names.